When the active trace changes, the VectorStar menu's event handlers stay attached to the previous trace's response. They never detach from it and go on reacting to a trace that is no longer active. Separately, a driving-port change from the instrument updates only the backing field. Anything relying on the property's side effects is never told. Both need fixing so the menu follows the active trace and the current port.

In SubscribeEvents, usrDefine is overwritten with ActiveTrace.Response on every call, including the unsubscribe call. The existing comment admits this: detaching happens against whatever response is current, not the one the handlers were attached to. If the active trace has changed between subscribe and unsubscribe, the old response keeps our handlers and the new one never had them. I'll call UnsubscribeIfNeeded before reassigning usrDefine, so handlers come off the response they were added to. I need to confirm that UnsubscribeIfNeeded works on the current usrDefine and tolerates a null or not-yet-subscribed state on the first call.

In the port-change handler, assigning drivingPort directly skips the DrivingPort setter. That setter probably raises a change notification or runs dependent logic. Going through the property fixes that, and the toggle update after it still reads the field, which is fine. A test should switch active traces and check that events from the old response no longer reach the menu. It should also check that a port change from the instrument fires the DrivingPort notification.